Checkout in this front-desk form runs many separate database writes, such as consumption records and table state. If any step fails partway, the bill is left half-settled and the data no longer agrees. The steps of a checkout should succeed or fail together, so that a failure leaves nothing half-written.

Right now the checkout handler runs a long series of SqlHelper.ExecuteTables and ExecuteNonQuery calls. The series starts with the query over sourceTables and ends with the UPDATE of TBTableList that resets TableState, Amount, Deposit and related columns. Each call commits on its own. When an exception is thrown midway, the catch block only shows ex.Message, and whatever already ran stays in the database. I want all of those writes inside a single SqlHelper transaction. It begins right before sourceTables is read, commits after the final TBTableList update, and rolls back in the catch. The other checkout forms and the stock-delete and card-transfer screens get the same treatment.

I commit before the ReportParameter and printing work. A report or printer failure then cannot undo a checkout that really finished. One edge case remains: an exception raised after the commit still reaches the catch. RollbackTransaction probably has to tolerate having no active transaction, which still needs a look in SqlHelper. A test should force a failure partway through the checkout writes and confirm that nothing was saved, including the table state.